The "Facturas" title label at the top of the invoices screen is cramped. At 24pt Verdana it barely fits its box, so the text risks having its lower edge clipped. The title should show fully and cleanly without moving sideways or changing how it looks otherwise.

The label l_ventas is drawn in Verdana 24pt, right-aligned at the top, at (262, 9), with a size of 364 by 36. A 24-point font's line height is close to 36 pixels and probably over it on some DPI settings, so descenders or the bottom of the glyphs can be cut off. The fix I want keeps the width and the horizontal position and gives the text more vertical room. I make the height 42 and move the top from 9 to 4, so the bottom edge only goes from 45 to 46 and hardly pushes into anything below it. I'd rather do this than shrink the font or turn on AutoSize, because AutoSize would change the width and break the right alignment.

Other tweaks to the screen's layout go with this one. The "Cliente" column elsewhere narrows from 220 to 180. I should still check that nothing sits just under the label, so the slight growth downward doesn't overlap it. The test is visual: the full "Facturas" text renders without clipping at normal and high DPI.